The save-slot button on the save menu no longer fits the current save system. It still reads playtime, area, currency, level, save date and "last saved" state from an older save-file layout and manager. It also loads games and plays menu sounds through objects the menu no longer has.

Each slot should show the file's real data from its location and analytics records: playtime, area, world, clips and umami, save date, and a thumbnail of the area. Empty slots should be handled. Loading, hold-to-delete and the delete cache should all go through the new save manager and its file names, so the save menu works again.

Right now the button builds its display from fields the save file no longer has, or no longer uses in that role. These are `playTime`, `GetProgression()._currentArea`, `player.inventory._breadCurrency`, `player.statistics`, `metarooms`, `lastSavedTimeType` and `modifiedMonth/Day/Year`. It gets time formatting and save paths from `SaveLoadManager`. It loads through `menu.self.LoadAssociatedGame` or `LoadGameFile`, and it takes its fail sound from `CrabMenu.instance`. The save menu now keeps the file on each button as `saveFile`. It loads with `LoadSaveSlot(int)` and takes its cache folder from `SaveDataMgr.saveFolder`. Its date and last-used queries read `locationData.analytics`. So the button has to read the same model.

I map each displayed value to its place in `locationData`:
- Playtime comes from `analytics.totalPlayTime`, formatted by `SaveDataMgr.GetTimeOfDay`.
- The area key is `recentAreaNameIndex` and the sub-area is `currLocation`.
- The bread counter shows `analytics.clipsTotal` and the umami counter shows `umami`, cast to int.
- The level text becomes `currWorld`.
- The saved-time key now switches on `spawnIn`: Zone gives area and WorldPoint gives sub-area. Anything else gives checkpoint.
- The saved-time label is shown only when analytics exists and `timesSaved > 0`.
- The date comes from the `timeOfSave` array, read as year, month, day at indexes 0, 1, 2. The month goes to `GetMonthName`, so it has to be 1-based.

`Initialize` now returns right after toggling `existingGame` when there is no file, so an empty slot never dereferences null.

The button also calls `CacheScreenshots` and `Read`, and the menu needs a way to set a slot up with its texts and gem count. I give the button:
- An init entry that sets the new-game state and text, then calls `Initialize`, then sets level text and gems.
- A thumbnail lookup that loads `Resources/SaveThumbnails/<area key>` once into a static dictionary. If nothing is found, it keeps the current sprite. A missing area key is treated as the empty string, so the dictionary key is never null.
- `Read`, which refreshes the saved-time key and updates the three localized texts.
- Small helpers for deselect, for starting the hold-delete from a button, and for clearing `recentlyCancelled` after 0.3 s of real time.

I keep these on the button rather than in the menu because they only touch the button's own fields.

For the sounds, I store the event strings `confirmFail` and `confirmLoop` on the button instead of reaching into a menu singleton. The charge ramp used `Crab.SetParameter` with a duration in milliseconds. I replace it with a `DOVirtual.Float` tween from 0 to 1, dividing the same expression by 1000 to get seconds, and each step sets "Charge" on the instance. Loading now always calls `menu.LoadSaveSlot(saveSlot)`, for both existing and new games, and lets the menu decide whether to start fresh.

The three delete candidates become:
- the slot's save path from `SaveDataMgr.GetSavePath`,
- its backup path from `ToBackupPath`,
- the save folder.

Moving files into the cache now uses `crabsave<slot>` with the slot number as-is, no longer +1. The backup `_bu` file is moved only if it exists. I drop the jump and screenshot files. I pass `overwrite: true` so a leftover cached file does not block the move. That overload needs a runtime that provides it, and the project's API level probably needs a look. I also need to confirm that the `crabsave` naming matches what `GetSavePath` produces.

Tests should pin down:
- `Initialize` with a null file does not throw.
- The date string is built from a known `timeOfSave` array in year/month/day order.
- Level text equals `currWorld`.
- The saved-time label is hidden at zero saves and shown after one.
- The cache move works with and without a backup file present.
- Both the new-game and existing-game paths call `LoadSaveSlot` with the button's slot.